Disposing a TextEditor event connection point helper does not detach it cleanly. Dispose currently re-runs the finalizer through reflection. Dispose should unadvise every event sink still attached and release the COM connection point directly. A later subscription should then start fresh, and repeated Dispose calls should be harmless.

Right now Dispose calls object.Finalize through reflection and then suppresses finalization. That depends on a Finalize override on this type doing the real cleanup, and on reflection reaching it. It also puts finalizer-style code on the normal dispose path, where exceptions come back wrapped. I'd rather do the cleanup inline. Under lock(this), if m_ConnectionPoint is not null, I unadvise each ITextEditorEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. The null check makes a second Dispose a no-op.

The same reflection or Finalize pattern is used by the other event providers: command, viewer, synchronizer, indexer, validator and the rest. They all need the identical body, with their own sink helper types. The finalizer probably keeps its own cleanup, which still needs a look. A test should advise a handler, dispose, and confirm Unadvise ran once per cookie. It should also check that Dispose is idempotent and that a new add after Dispose works.